Converting Shopee Unix timestamps to and from DateTime gives wrong times when daylight saving rules for a date differ from the 1970 epoch's offset. Both directions should be correct in every local time zone and on either side of DST changes. Otherwise order and update times drift by an hour.

Right now StampToDateTime and GetTimeStamp build their epoch with the obsolete TimeZone.CurrentTimeZone.ToLocalTime on 1970-01-01. That bakes in the local offset that was in force on 1 January 1970 and then adds or subtracts seconds from it. Any date whose UTC offset differs, such as summer dates under DST or zones that have changed their offset since 1970, ends up an hour or more off. The clean fix is to anchor the epoch as a UTC DateTime. For parsing, I add the ticks to that epoch and call ToLocalTime at the end. For formatting, I convert the input with ToUniversalTime before subtracting.

One edge case needs care. If a caller passes a DateTime with Kind Unspecified, ToUniversalTime treats it as local, which matches how the old code treated it. A Utc-kind input now comes out right, where before it was shifted. The int cast and its overflow caveat stay as they are. A test should round-trip one winter timestamp and one summer timestamp under a DST-observing zone and check known epoch values.